The `createInstance` wrapper for the array-modify action body passes the `subEnt` object-ID array to native code as a raw handle. The garbage collector can therefore finalize that array and free its native memory while the native call is still running. The wrapper itself should keep `subEnt` alive for the whole call, without relying on callers to do it.

The method converts `subEnt` with `OdDbObjectIdArray.getCPtr(subEnt).Handle`, so native code receives a bare IntPtr rather than the HandleRef. Unlike the ID and locator arguments, which go through HandleRef, nothing roots `subEnt` after `getCPtr` returns. The JIT can treat the managed wrapper as dead, and its finalizer may then free the native array while `OdDbImpAssocArrayModifyActionBody_createInstance` is still reading it. That produces intermittent corruption or crashes, which are hard to reproduce.

The smallest fix is a `GC.KeepAlive(subEnt)` placed right after the native call and before the pending-exception check. That keeps the object reachable through the call even if the check throws. The other option is to pass the HandleRef instead of `.Handle`, but that would change the PInvoke signature. The same pattern exists in the related `createInstance` wrappers (array modify, array action body, aligned, rotated and MLeader dimensions), so they need the same treatment. A useful test is a stress run that calls `createInstance` repeatedly with a temporary array while forcing collections, and confirms the native call never sees a freed array.